When no real-time correlation has both the view's left and right transducers enabled, setting up the correlation view crashes. It should instead leave the view without a correlation and keep its tabs and buttons in a consistent state. Separately, the view's own correlating state does not follow correlating-change notifications, and it should.

The setup loop walks the available correlations and keeps the last one whose LocalPipeModel enables both m_LeftTransducer and m_RightTransducer. If none matches, correlation stays null. The code then unsubscribes from the old m_RealTimeCorrelation, assigns the null, and carries on into the orientation swap and the code after it, which dereference the correlation. That is the throw the existing comment already admits to. I could make the caller pre-filter the list or fall back to some default correlation, but neither fits. A view with no valid pair really has no correlation, so the honest result is to keep it null. After the assignment I'll check for null, call RefreshTabsAndButtons so the UI reflects the empty state, and return early. The unsubscribe from the previous correlation still runs first, so no stale handler is left behind. The comment should then say the view is left without a correlation.

OnCorrelatingChange passes bCorrelating on to the tracker, the graph and the spectrum, but the view never stores it in its own m_bCorrelating. Other view logic, possibly RefreshTabsAndButtons, probably reads that field and still needs a look, so I'll set it at the top of the method. A test should feed in correlations where none enables both transducers and check that nothing throws, the field is null, and the tabs refresh. A second test should check that m_bCorrelating follows each OnCorrelatingChange call.